The connection diagram documents reach the current module's settings through a chain of casts: the result of MelvoTo.GetApp() is cast to LVModularApp, then its CurrentModule to LVModule, before Settings can be read. The same long expression is repeated for every read, write and event subscription. It is hard to read and easy to get wrong when copied, and a wrong cast only fails at runtime. I want these documents to reach the current module's settings directly, with the behaviour of the ShownConnections and DAC3 output handling left exactly as it is.

Today this document touches the current module's settings in three places. The constructor subscribes OnSettingChanged to the ShownConnections setting. UpdateConnection reads that setting's Value to decide whether RECTANGLE_89 or RECTANGLE_90 is shaded and which label text to show. The interaction handler writes ShownConnections together with Dac3_Output when RECTANGLE_89, RECTANGLE_90 or RECTANGLE_112 is clicked. Every one of these goes through ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule).Settings[...].

The casts are there only because the type the code gets from GetApp(), or the type of its CurrentModule, does not expose Settings. So each caller has to know the concrete app and module classes and restate them. The FHSS, QPSK, Eye and CDMA connection documents all repeat the same pattern, and one CDMA handler even spells it out with fully qualified RaltaLia names. My plan is to have MelvoTo.GetApp().CurrentModule.Settings compile as written, then rewrite each call site to use it. If GetApp() and CurrentModule are not already typed that way, that has to happen in the shared application code first. That part still needs a look, and it is the piece every document depends on.

I could instead add a small private property in each document that does the cast once and returns the settings. That would shorten the lines, but it keeps the same assumption in a dozen copies and still defers any mismatch to runtime. Caching the module or its Settings collection in a field during construction is tempting, but it would go stale if the current module changes while the document lives. So I keep calling through MelvoTo.GetApp() on every access, as the code does now.

Edge cases are mostly about keeping behaviour identical. If CurrentModule is null, the access fails today and will still fail, so nothing changes there. The casts used to be a runtime check that could throw InvalidCastException. If the types line up as intended, that check becomes a compile-time guarantee. The enum conversions stay as they are: the (int) casts on FhssSettings.Setting indexes and the (ShownConnections) cast on Value. Value is probably still typed as object. Two of the other documents index Settings with literal numbers (39, 38) or with QpskSettings.Setting directly, and I leave those index forms alone. Mouse button and event filters are also out of scope.

Beyond this file, every connections document that uses the old pattern needs the same rewrite: the Norvo ones, the QPSK RTM document, the BriviLin Eye document, the DorroBex CDMA document, and any others found by searching for "(LVModularApp)MelvoTo.GetApp()". The fully qualified CDMA lines should become RaltaLia.CyriNia.MelvoTo.GetApp().CurrentModule. If the LVModule or LVModularApp names are then no longer used in a file, a using directive may become unnecessary, but I'll leave those unless the compiler complains.

A test should confirm that nothing observable moved. Constructing the document should subscribe to ShownConnections, so changing that setting triggers UpdateConnection. With Hide stored, RECTANGLE_89 should be LightGray and RECTANGLE_90 White, and the reverse with Default. Triggering the handled interactions on RECTANGLE_89, RECTANGLE_90 and RECTANGLE_112 should leave ShownConnections at Hide, Default and FSK respectively. Dac3_Output should end up Normal, Normal and Clock. A clean build across all the touched assemblies is the main check that the types now line up.